When a battle is won, the reward selector deals a mix of cards: rooms, eggs, heroes, books and more. Picking one of them should give exactly what that card shows, with its own follow-up screen. Today a pick from this mixed selector does not reliably give the card's reward.

In OnClick, after the equipment-change branch, a card whose eSelectType is eNone returns early, and the rest of the method lights up the confirm button for the current screen. Cards in listCardSelectItem each carry their own eCmd. The confirm, though, probably runs whatever command the selector was opened with. For a battle reward, that is one command covering many kinds of card. So a room card, an egg card or a card that only shows something either picks nothing or is handled as the wrong kind.

My fix is that a card belonging to the card selector stores its eCmd in page.eCardSelectCmd when clicked. It then skips the eNone early return and still reaches the confirm button. Cards outside the selector keep the old eNone rule. The confirm path has to dispatch on eCardSelectCmd, and a book pick should announce the acquired book. Building a room from a reward also needs the dark road to refuse being built over.

A test should reseed the reward until each kind turns up and check four outcomes. A room builds on an empty area and a click on the demon lord's area changes nothing. An egg adds a monster. A hero becomes a prisoner. A book is added and announced.